The business layer is full of redundant explicit casts, such as casting the main object to GARRERIA.Base.Systems.GARRERIAMainBase before calling BuildParameterName, FieldManager or ResourceManager, and casting default values to int. They add clutter and make the code harder to read and review. Remove them everywhere without changing behaviour.

In this timekeeping method, the update statement for TM_DEVICE_SETTINGS is built by calling BuildParameterName on cf21f16a9cc598330f22e380fc8945cfd, wrapped in a cast to GARRERIAMainBase. The very next statement already calls DbMain.GetSqlStringCommand on the same variable with no cast. That strongly suggests the variable's declared type already exposes these members, so the cast only adds noise. The same pattern shows up in the ASM, EVALUATION, HR and Digital files, with casts before FieldManager and ResourceManager and int casts on Hr_Default_Values members. I would rather drop the casts directly than add a local alias or a helper. An alias would only move the clutter somewhere else.

The risk is that a cast was actually doing work. If the declared type were an interface or a base type, dropping the cast could bind to a different member or fail to compile. I need to check that BuildParameterName resolves to the same method after the change. The int casts are only safe if those default values are already int, so I'll check their declarations. Everything else stays the same: the query text, the parameters, the missing WHERE clause and the local-time stamp. A test should confirm that the generated SQL and the parameter values are identical.